The verification control's border and result colours are resolved through a string-based resource lookup. That lookup no longer fits how theme resources are reached elsewhere in the UI. The error, theme and accent brushes should resolve through the shared helper path so the control builds and keeps showing the right colours in error and normal states.

UpdateBrushes in BaseVerificationControl sets ContainerBorderBrush, ContainerBorderSize and ResultBrush from HasError. When HasError is true, the border uses "ThemeErrorBrush" and gets thickness 2. Otherwise the border uses "ThemeColor" and thickness 1, and ResultBrush falls back to "ThemeAccentColor". The brushes are fetched with an extension method on string, GetResource<SolidColorBrush>(). Nearby code is moving to the shared BrilaTro.Helpers.Tools helpers. For example, another control drops its UIHelper alias, and a window calls BrilaTro.Helpers.Tools for resize and move. So I want this lookup to go through the same place. I'm not sure the string extension still resolves from here, and that needs a look.

I'll call BrilaTro.Helpers.Tools.GetResource<SolidColorBrush>(key) with the fully qualified name. That way the lookup can't bind to some other Tools class in scope. The resource keys, the thickness values and the HasError == true comparison stay as they are. A null HasError still counts as "no error". A test should check that the right brush and thickness come back for true, false and null HasError.